Two problems in the percipient model window need fixing. When an existing percipient is edited, the dialog must show the income data saved with that row, for example the AU001004 amount. When the edit is confirmed with OK, that data must stay attached to the same progressive and module instead of being lost or moved to another row.

The "Stampa elenco" preview also does not work on a machine without a printer, so it cannot be tested or used there. The preview should open with the same title as the model window. For a short list it should show a single landscape A4 page.

The modify test currently creates two percipients with only a fiscal code and a surname. It selects the second row, runs cmdModifica and checks the dialog title and the code/surname/sex read from frmCU. That never checks the H data, the per-percipient amounts held in dsH's "H" table. So it cannot catch an edit that opens with empty amounts or drops them when OK rewrites the row. I want the second percipient created with H data, which the test helper can do through its h flag. The test should then read txtAU001004 along with the other fields.

The rest of the check follows from that. Editing row 1 (BIANCHI) should show 500. Opening row 0 (VERDI) by double-click and pressing Annulla should show 0, because that percipient has no H rows. After OK renames BIANCHI to BIANCHINI, the grid should still read VERDI, BIANCHINI with progressives 1 and 2. The H table should hold exactly one row, with PROGRESSIVO 2, MODULO 1 and AU001004 500. That single assertion covers several failure cases. The data could be lost, it could be duplicated by deleting and re-inserting badly, or it could be re-keyed to the wrong progressive when the row is overwritten. The edit code probably saves frmCU's fields back into dsH keyed by progressive. I still need to check how it clears and rewrites the old H rows for that key, so one edit does not leave two rows behind.

I am moving the row selection to just before the command. I am also pulling the field reading into one shared function, so both dialogs report the same way. The assertion on the returned dialog title ("Certificazione Unica 2016|") goes away. It says nothing about the data, and with H data present the set of dialogs may differ. The question I care about is what the form shows and what is saved.

The print test is skipped today because frmPrintPreview needs a printer. That is because it wraps a Janus GridEXPrintDocument, and the old assertions checked its GridEX, landscape page setting and page header. Rather than keep a skipped test, I want the preview to render its pages to images itself, one PictureBox per page inside its first child control. Then it works without a printer, and the test can look at what the user actually sees.

The print list code therefore has to change. Instead of handing the grid to a GridEX print document, it should lay out the percipient list onto page bitmaps sized for landscape A4. The expected size is 1169 by 827, which is probably A4 at 100 units per inch. The preview should also take its title from the model window, so the test compares anteprima.Text with f.Text instead of checking a fixed header string. Other callers of frmPrintPreview probably rely on the Document property, so I need to check them before removing it.

The print test should pin down three things. The preview opens with no dialogs, its title matches the model window, and one percipient produces exactly one page at the landscape A4 size. The modify test should pin down that the amounts shown in the dialog come from the right row, and that after OK the H table still holds a single correctly keyed row.